When the application data installer runs and the data source folder is missing, it currently deletes the installed data directory first and only then fails with the "data source directory does not exist" error. The user is left with no data at all. A missing source should make the installer fail without touching the existing installed data, so a broken or partial package cannot wipe a working installation.

Right now the install method builds DestinatinationDirectory, traces, and deletes it so that stale files don't survive. It then recreates the directory, logs "running", and only after that calls GetDataSourceDirectory() and checks Directory.Exists. If the source is absent it returns ApplicationDataInstallerDataSourceDirectoryDoesNotExist, but by then the old data has already been removed. The existing comment says as much. The fix is a reordering: resolve SourceDirectory and run the existence check before the delete, returning the same error code with the same trace text. That way a missing source leaves the target untouched. Copying to a temp location and swapping would be more elaborate, and the only gap here is the order of the check. The later "DataSourceDirectory exists" trace still works, because SourceDirectory is now in scope from the top. The comment should be rewritten to describe the new order.

The NoLeak data installer has the same delete-then-check order, so I'm fixing it in the same way with the same error code. Other installers probably deserve a look for the same pattern. A test should point the source at a nonexistent folder with a pre-populated destination. It should assert two things: the error code is returned and the destination files still exist. A second case with a valid source should still clear stale files from the destination.